The signed-in home screen behaves inconsistently. Each protocol card's refresh button updates only its own protocol, so AWG keys and VLESS subscriptions can drift apart. Clicking a server row only marks it selected and redraws the screen. It does not move a live tunnel to that server. Manual ordering needs rows that can be dragged, with a keyboard alternative. Connection-status changes should update just the connection card, so lists, overlays and scroll position are left alone. Everything should go through the app's common server, ping and rename paths.

Today a protocol card's refresh button branches on the awg flag. It runs AccountSyncNow for AWG and VlessSubscriptionSyncNow for everything else. The ping button calls HomeRefreshProtocolPing with the flag, the entries and the button. A server row takes its title from HomeServerName, its template from HomeServerButtonTemplate(active), and on Loaded it measures through HomeMeasurePing. Clicking a row sets selected, calls Home() and fires AccountRefreshData(true) without awaiting it. The rename menu awaits AccountRenameServer. So the home screen has its own parallel set of helpers, and a click only marks a row selected. Nothing reconnects an active tunnel.

I want a single, shared path. One catalog refresh brings both AWG keys and VLESS subscriptions, so the refresh button no longer needs to care which card it sits on. Ping goes through PingProtocolServers(entries, ping) with the same entries list the card is built from. The per-row Loaded probe becomes PingHomeRow(server, awg, generation, false), passing the homeGeneration it already captures, so a stale row cannot write into a rebuilt screen. A row click calls Switch(server), which reconnects a live tunnel, and then starts RefreshServerAvailability without awaiting it. Titles use ServerName and the row template is the ordinary ButtonTemplate(10). Rename becomes a synchronous RenameServer call, still wrapped so failures reach AccountErrorMessage. The refresh handler stays async void, so its catch remains what keeps sync failures off the dispatcher.

The screen builder itself has to live here. Home() sets sessionReady, bumps homeGeneration, resets homePings, and stamps every entry with "_rs_id" from HomeRowId. It then builds the connection card, the AWG/VLESS switch and the viewed protocol's card inside a Grid named HomeProtocolLayout, whose Tag holds the content panel. Because of that Tag, RefreshHomeConnectionStatus can replace only child 0, the connection card, and call UpdateElapsed. With no layout or an empty panel it does nothing. SyncPrivacyChoice just delegates to it, since the split-tunnel tile lives in that card. I prefer this to calling Home() on every status change, because a full rebuild would drop scroll position and restart pings. HomeRowId falls back from "id" to subscription_id plus server or server_ip, with an "awg:" or "vless:" prefix. AllAccountServers concatenates AWG keys and VLESS servers into a new list.

For ordering, SortHomeEntries handles three modes. "manual" follows the saved id order, and unknown ids go last. "date" applies only to AWG: newest issue first, undated keys last, ties broken by country and then title. Every other case sorts by country and then title with the natural comparer. HomeDragRow draws a handle, a flag and a title, and accepts a drop only when the payload token matches the active drag and both the protocol and the generation match. Dropping on the lower half inserts after the target. Alt+Up/Down moves a row. I read e.SystemKey when the key is reported as System, because Alt turns arrows into system keys. The insert index is clamped, so moving the top row up keeps it at 0. The rebuild is posted through Dispatcher.BeginInvoke rather than run inside the drag or key handler, and focus is restored through homeDraftFocus.

Elsewhere, callers of the old home helpers and HomeVlessServers probably need moving to api.AccountAccess?.VlessServers(), and MonitorTunnel and Deactivate call sites need checking against the renamed tunnel methods. IconButton gets an optional click parameter. AccountErrorMessage, ShowToast and CloseTopOverlay need to exist for this code.

Tests should cover these behaviours:
- The three sort modes, including unknown ids in manual mode and undated keys in date mode.
- The HomeRowId fallback format.
- A drag payload from an older generation or the other protocol is rejected.
- Alt+Up on the first row leaves it first.
- The connection-status refresh is a no-op without a home layout and otherwise leaves the list panel untouched.